We are porting the generated UICollection glue onto our Lua state wrapper, but the wrapper cannot yet do what that glue needs from its arguments. It cannot reject an argument that is not of a given glue type or Lua type, cannot insist that an argument is present at all (nil counts as present), cannot read an argument as Lua truthiness, and cannot turn a script table into a C# array such as a list of section providers. These checks are wanted so that a bad call fails with a Lua-style "bad argument #n (X expected, got Y)" error instead of misbehaving further down.

The state wrapper already reads arguments: Get<T> with a type code, and To<T>(index, typeCode), which ignores the code and just forwards to To<T>(index). It also wraps lua_call. It has no way to check an argument before reading it. The ported UICollection glue needs exactly that. ScrollTo's padding must be a number before it is cast to float, Rebuild(invalidateSections) reads a boolean, and InitializeSections is given a plain table of providers, as in `collection:InitializeSections({ provider })`.

For a glue-typed argument I resolve the absolute index with lua_absindex and read the raw Value through GetValue at that index minus one, since GetValue is 0-based. I accept only Object or Struct values whose TypeCode equals the expected code. The error names the expected type through LuaGlueRegistry.NameOfTypeCode and falls back to the numeric code when no name is registered. The received side uses Value.TypeName, so a glue value shows by its name. A second CheckType overload takes an int Lua type such as LUA_TNUMBER, compares it with lua_type, and builds both names with lua_typename. The two overloads differ only by ulong against int. A caller passing an int constant gets the Lua-type check, and passing a glue type code gets the other, so the parameter types must stay distinct. The presence check tests for LUA_TNONE only, so an explicit nil passes. ToBoolean simply wraps lua_toboolean, which gives false for nil and false and true for everything else. Every error uses the absolute index so the "#n" matches what the script wrote.

The array conversion, CheckCSObj<T>, is the subtle part. When T is an array and the slot holds a table, I size the array by lua_rawlen, use lua_rawgeti for 1..n, read each element with ScriptBridge.GetObject at top minus one (0-based again), and pop it. A non-null element that is not an instance of the element type raises, naming the position as [i + 1]. A null element is stored as is. When the raise happens, the pushed element has already been popped, so the stack is left as it was. The element type is computed up front but is only used in the array branch, where it is not null. In every other case I return the object if it is a T and otherwise raise with the Lua type name. I use raw access rather than metamethod-aware gets because a table of arguments should not run script code just to be read.

The glue also moves from LuaDLL to LuaInterop, from PushUserData to Push, and to Highrise.GesturePriority. Other generated glue that calls these helpers will probably need a look.

Tests should pin down the exact error text for a wrong glue type and for a wrong Lua type. They should also check that nil passes the presence check while a missing argument fails it, that a table of providers reaches the collection as an array (Context being the same provider), and that a wrongly typed element reports its position.